Broker pages opened through a stale link, one whose uid belongs to no broker, currently fail instead of behaving like a request with no uid. Such links should redirect the visitor the same way a missing uid does, so that old or mistyped links don't produce errors.

The broker pages under /broker/ take a uid in the query string. When the uid is missing, the visitor is already redirected. When the uid is well-formed but matches no broker, the page goes on to use a broker that doesn't exist and fails. That probably surfaces as an error response rather than a redirect. The fix belongs in the broker page code, which is not this test file: a lookup that comes back empty should be handled on the same path as a missing uid, not with a separate error page. A separate page would make a stale link behave differently from a bare URL for no good reason.

The test extends the existing per-page check. It requests the page with uid 999999999, which no broker should hold. It turns AllowAutoRedirect off so the raw response stays visible, and asserts HttpStatusCode.Found, which is a 302. For that it needs System.Net for HttpWebRequest and WebRequest. Which page the redirect points to is not pinned down.